A scene script in UnityGame.App.Scene declares using directives for namespaces it no longer needs, and some of those namespaces may not exist in the project any more. The project should compile cleanly, so the file should import only the namespaces it really uses.

The file's header imports NewResponse, UnityGame.App.Action.Player, UnityGame.App.Action.Weapon and UnityGame.Extension, along with the namespaces the scene code actually uses. Other files across the project are dropping the same kind of stale imports, such as UnityGame.Extension, UnityGame.Definition and UnityGame.Audio. That points to namespaces that are either empty now or gone entirely. If a namespace is gone, its using directive is a compile error. If it is empty, the directive is only noise. So I'll delete these four lines and leave the rest of the header as it is. That keeps UnityGame.App.Action, since BattleLog probably lives there, and keeps Data, Utility and Network.

One catch is that a directive can look unused while still supplying an extension method or a type name resolved only through it. Before I delete anything, I need to check the body for calls that came from UnityGame.Extension, or types from the Player and Weapon namespaces. I don't need a behavioural test for this. The real test is that the project builds with no missing-type or ambiguity errors, and that the scene still loads and behaves the same.